A score entry's public data is private, and only strings can be read from it. Outside code, such as a high score list, needs to attach a whole data dictionary to an entry. It also needs to read numbers from it, which the server may return as several numeric types.

Today the class keeps pubData as a private dictionary. The only way in is PubDataGetString, which returns the value under a key cast to string, or null, plus PubDataSet for single keys. A new high score list builds entries and wants to hand over the data dictionary it received as a whole. That is why I make pubData public rather than copying the dictionary key by key through PubDataSet. The list then assigns the dictionary directly and sets a "time" string on top.

Numbers need their own getter. Parsed data probably arrives as long or double, and values we set ourselves may be int or float. So I accept exactly those four types, convert them with Convert.ToSingle, and return null for a missing key or any other type, including numeric strings. A test should cover each of the four types, a missing key, and a string value yielding null.